The customs-department catalog form (table SCUCHQ) and the other catalog forms still call the old database helper and read the dialog caption from the old settings location. Those have moved, so the forms no longer line up with the rest of the project and will not build against it. Every form should use the project's current OLE DB data-access class and its current settings class. Adding, editing, toggling visibility, reloading the grid and deleting one or all rows must keep working exactly as they do now, with the same SQL and the same confirmation dialogs.

This form maintains SCUCHQ through a handful of calls. Inserting a new department, updating one matched on EditID, and flipping HIEN_THI from the grid all go through OleDbDataAccess.AffectData. RefreshForm rebinds the grid from OleDbDataAccess.GetBindView with MA_CUC, TEN_CUC and HIEN_THI ordered by MA_CUC. The two delete paths, for the whole table or for the current row, send DELETE statements through AffectData. Both ask first through MessageBoxHelper.Show, which takes its caption from Config.Settings.lLuaChon. The file imports VELBEVIK.Config.Class, and that import is probably only there to bring OleDbDataAccess into scope.

The reason for the work is that the data-access helper and the settings class have been moved. The project's OLE DB access is now clsDalOLE, and the choice caption now lives under VELBEVIK.Qk.Settings. As long as this form refers to OleDbDataAccess and Config.Settings, it depends on names that are going away. The sibling forms for SCUAKHAU, SNGTE and SPTVT have the same dependency, so I am moving them all together to keep the project consistent.

One option is to keep the old import and add a using alias that maps OleDbDataAccess onto the new class, which would touch only the top of each file. I am not doing that. The alias would hide which class the form really calls, and it would leave the stale namespace import in place. Renaming at each call site is mechanical and easy to check, because every call in this form has the same shape: AffectData with one SQL string, and GetBindView with one query. For the caption I write VELBEVIK.Qk.Settings.lLuaChon out in full rather than adding another using. Settings is a generic name, and a bare reference could probably match more than one class. The full name makes the reference unambiguous. The SCUAKHAU form already qualifies its settings reference fully, so this also matches it.

Behaviour has to stay the same, so I leave the SQL text, the quote doubling with Replace, the RefreshForm calls and the flash messages untouched. Before I rely on the new class, I still need to confirm a few things about clsDalOLE. It should have a single-argument AffectData and a GetBindView that returns something the grid can bind to. It should also throw on failure the same way the old helper did, so the existing catch blocks still run. The SCUAKHAU form additionally uses GetBindBox and an AffectData overload that takes a connection, so the new class needs those as well. In this form, the HIEN_THI toggle calls AffectData without passing oleConn and then closes oleConn itself. I am keeping that sequence as it is rather than changing how the connection is handled along the way.

Once the last OleDbDataAccess reference in this file is renamed, the VELBEVIK.Config.Class import has no remaining use, so I remove it. The other catalog forms get the same rename. Any further file that still references OleDbDataAccess or Config.Settings also needs checking before the old names are gone.

For testing, the first check is that the project builds with no reference to the old helper or the old settings path left. Then, on this form, I would check each operation in turn. Adding a code should insert a row. Editing code 01 to 02 should rewrite that row. Ticking HIEN_THI should persist the change. Deleting one row and deleting all rows should each show the confirmation with the lLuaChon caption and act only on Yes. After every write, the grid should reload sorted by MA_CUC.